Several grid tests drive a wizard dialog the same way. They fill it in when it first shows, then press its action button once the dialog handler has returned, so that any message the click raises can still be answered. Any wizard the click leaves open is then closed as a user would close it. The address list test, the error-log send test and the publish test each carry their own copy of this handler and its flags. The copies already differ in small ways, and every new wizard test adds another. The tests should express this pattern once and read as what they fill and which button they press.

Today the address-list test keeps two locals, `wizard` and `clicked`, and a handler on `Ui.OnDialog`. When `clicked` is set, the handler closes whatever form shows. When the same form shows again, it ignores it. Otherwise it records the form, sets the radio button and combo box, and queues the "Utwórz" click through `BeginInvoke`, setting `clicked` just before the click. The publish test in the other file repeats this with its own fields and the "Publikuj" button. The log-sending test has a looser version: it sets `sent` at once and queues a click on `sendButton`, then closes any later form. The part that varies is small: what to fill and which button to find.

I'll add one internal static factory next to `XdgOpenKeeping` in this test class. It takes a fill action and a button selector and returns the `Action<Form>` handler, holding `wizard` and `clicked` in its closure. Each call gets fresh state, so tests don't share flags. The button is selected lazily inside the queued callback, after the fill has run, which matches what the copies do now. I'm keeping it a plain function rather than a base class or a fixture because the tests live in different classes and only need the handler. The publish test can call it by its class name.

There is one behavioural shift in the log test. `clicked` only becomes true when the queued click runs, not when the form first shows. So a second, different form appearing before the click would now be filled rather than closed. In practice the send dialog is the only one up before its button is pressed, so this should not matter. I'll still let the fill action set `sent = true` so the local keeps being set when the dialog first shows. The publish test's fill still assigns its own `wizard`, because it probably uses it afterwards. The helper's private copy doesn't replace that.

The tests that use the helper are the check: the address list must still reach xdg-open, publishing must still write the CSV, and the failed send must still be reported. Together they pin down that the fill happens once, the click happens after the handler returns, and a form left open is closed rather than hanging the run.